Two problems in the file helpers. The texture format picker has its alpha choice reversed for Android and iOS, so textures that need alpha get a format without it, and opaque textures get the alpha format. Saving to a path written as a "file://" URL also fails when the parent folder is missing. Both should behave correctly.

For the format picker, the "editor" case is right: DXT5 when withAlpha is true, DXT1 otherwise. The "android" case returns ETC_RGB4 when withAlpha is true and ETC2_RGBA8 otherwise. The "iOS" case returns PVRTC_RGB4 when withAlpha is true and PVRTC_RGBA4 otherwise. Those ternary branches are swapped. I swap them so the RGBA formats go with withAlpha and the RGB formats go without it. The default case stays DXT1.

In checkFile, the folder is created before the "file://" prefix is removed. Path.GetDirectoryName therefore gets the raw URL, so the folder it creates is probably not the one the file is later written to. I move the prefix stripping ahead of the folder step and build the directory from tagPath. I keep checkFolder as the switch. A test should save text to "file://" plus a nested path whose folders do not exist yet, then check that the file exists, can be read back, and sits in the expected folder. Zip extraction to a "file://" target should be pinned the same way.